In the Super Dragon feature, a spin-button press made while a spin is still waiting for its server answer is refused. Releasing that press after the reels start still fires a short click. A release whose press was never accepted should do nothing, and no stray request should be sent.

Today `OnPointerUp` in `SlotSpinButton` resets `_pressStartTime` to -1 and returns early only when `_longPressed` is set. Every other release calls `OnShortClick`. The release never asks whether the matching press was accepted. My reading is that a refused press leaves `_pressStartTime` at -1, so a press made while the spin is pending and released once the reels show STOP still counts as a click. I need to confirm that in `OnPointerDown`. I could add another state flag, but checking `_pressStartTime` before resetting it is enough, because it already marks whether a press is live. I note whether the press was active, reset as before, keep the long-press path unchanged, and call `OnShortClick` only when the press was active.

The test should enter Super Dragon and click spin. It then presses the button while the answer is pending, waits for STOP, releases, and runs briefly. It should assert that no `"subcmd":20` message reaches the server. The normal reel-button click that follows must still send `{"reel":1}`, so genuine input keeps working.